When a parameter or variable holding NULL gets bound into an expression as a constant, it turns into a plain untyped NULL. Its data type (string, int, date, vector and so on) is lost. Type-dependent evaluation and the result column types then go wrong. A NULL value should keep the variable's type when it becomes a constant.

Right now `setAtConst` sends a null reference and a variable whose `isNull()` is true down the same path, and both just call `setNull()`. The variable already knows its `getDataType()`, but that is thrown away. The resulting expression has an untyped NULL, so any later logic that infers a type from the expression sees `ExpData.NULL` instead of the declared type. I'll keep the null-reference case as it is. For a typed null, I'll map each `ImpDataTypes` value (STRING, INT32, INT64, DOUBLE, DECIMAL, BOOLEAN, DATETIME, GUID, VECTOR) to its `ExpData` counterpart. Then I'll wrap a NULL expression in that type's conversion function through `setFuncOp_1P`. That reuses the existing cast machinery instead of adding a new typed-null node kind. Any data type not in the mapping falls back to `setNull()`.

Tests should check that a NULL string or int variable produces an expression whose inferred type matches the variable's type and whose value is still NULL. They should also check that a null reference still gives a bare NULL.